While the player is carrying something, walking into or out of another Cube, Human or Car trigger still changes the pick target. Leaving range also hides the pick button. Carrying should lock the current target and the button state until the object is dropped.

Right now OnTriggerEnter and OnTriggerExit in MyPickObjects react to any Cube, Human or Car tag whatever the player holds. Entering a trigger sets CurrentBox to that object and shows BTN. Exiting hides BTN and sets CurrentBox to null. So after PickObjectsWithClick has attached the man to the Hips bone, brushing past a cube can swap CurrentBox under the carried object or clear it. The button the player needs to drop the object can also vanish. The fix I'm making is to gate both handlers on PickOption, which is probably true only when the hands are empty. I'm keeping the tag checks as they are rather than adding per-object bookkeeping.

The world test should pick up the man, then send OnTriggerEnter and OnTriggerExit with the Cube collider. It should assert that CurrentBox is still the man and that BTN is still active. ObjectsNull should then still clear everything, as it does now.